The form code needs the field separator used in exported data lines and a tab separator, but the global helper class has neither, so each caller would hardcode them. It also needs to fetch translated texts by numeric resource id, and in one call where a result string is wanted.

Today FunzioniGlobali offers RisorsaStringa with a string key and an out parameter. It returns a bool, and its closing path returns false. There is no way to ask for a translation by number. There is also no shared place for the ";" separator used in data lines or for the tab character. The frmMain code that builds log and list lines and shows the serial-port notices needs both. A separate strings class is also being added, and its comment describes its list separator as being like C_SEP_EDP.

I'll add two readonly instance strings on FunzioniGlobali: C_SEP_EDP as ";" and CHR_TAB as "\t". They sit beside AG_sLingua and travel with the instance the form already holds. I'll also add an int overload of RisorsaStringa. It converts the id through Protection.StringDecoder.Decode and passes the result to the existing string overload, so the lookup logic lives in one place. A second int overload returns the string directly and ignores the bool. That means a failed lookup gives whatever value the existing method assigns to the out parameter, which I still need to check. A test should confirm that both int overloads return the same text as the string overload for the same decoded key, and that the separators hold ";" and a tab.